The worked-solution text for fraction multiplication in Form23 explains the sign and the reduction in its own wording. The other fraction drills (Form53, Form63) explain the same steps differently. The explanations should read the same in every drill, so learners see one consistent method. The tests should also accept that shared wording.

Right now Kake computes the product, the GCD and the answer itself. It writes a sign line ("同じ符号なので　＋" or "ちがう符号なので　－"). It then writes a "約分" line that names the greatest common factor and says either "約分できない" or "g でわる". When the denominator divides out, it adds a note that the answer is a whole number. The reduction and answer wording in Form53 and Form63 now lives in a single Yakubun in Form13. That version shows the reduction as n/m = n\g/m\g and prints "答え　" with a sign chosen by fu < 0. The sign wording is being unified in the same way across these forms. I'll have Kake call those shared pieces and drop its own GCD arithmetic, rather than keep a third copy of the wording that would drift apart again.

Yakubun takes the sign as an integer, so I'll pass s1 * s2. That is negative exactly when the signs differ, assuming s1 and s2 are ±1 as they probably are. The separate whole-number note goes away, because Yakubun already leaves out the denominator when m = g. The tests that checked "最大公約数は " followed by g have to change. They should expect "最大公約数は 1 " when g is 1 and "最大公約数 g でわる" otherwise. They should still pin the unreduced product line and the final "答え　" ending.